When a session loses its connection and a reconnection attempt reaches a server that accepts the TCP connection but never replies, the attempt does not give up after the connection timeout set on the session factory. The session then stalls inside one attempt when it should fail quickly and retry within its reconnection timeout. Each reconnection attempt should honour the factory's configured connection timeout.

The connector builds the connection attributes for each attempt from the connection details. It sets the destination, buffer sizes, write timeout, local endpoint, proxy and certificate validation callback. It never passes on the connection timeout, the reconnection timeout or the maximum message size. A reconnection attempt therefore probably runs with whatever the attributes default to, not the factory's settings. I will carry `details.ConnectionTimeout`, `reconnectionTimeout` and `details.MaximumMessageSize` into the attributes in the connector, where they are built. That way every path that opens a channel gets them, and no single retry path has to work around it.

For the test, I open a session with ConnectionTimeout(600) and ReconnectionTimeout(15000), then dispose the server. On the same port, with ReuseAddress set, I start a TcpListener that accepts connections and never answers. After the first accepted attempt, the next one must arrive within 3000 ms. That bound is well above 600 ms but far below the reconnection window, so the test fails if an attempt waits past the connection timeout. The test needs StartingStrategy, so I make it internal. It also has to call `reconnectionAttempt.Start` through `Task.Run`, because calling Start inline probably holds the calling thread for the whole attempt. Both accepts have a 30-second guard so a regression fails the test instead of hanging it.